The world map tests build their logged-in lobby by repeating, step by step, the same account creation, "Hero" character creation and character choice that several other test classes also copy. Keeping these copies in step is tedious and error-prone. The world map setup should share the common login sequence instead.

Lobby(port) currently connects through ServerTests.Connect, loads the UIRes2 bundle, and then does the login itself. It sets _accountID and _accountPW, sends SendCreateAccount, waits for _charCreate or _charList, creates "Hero" of class 1, waits for one entry in _listCharData, calls SendChooseChar(0), and waits until the status leaves _tryChooseChar. Lobby, item, mission and rank tests carry near-identical copies of this sequence. I am adding ServerTests.Hero(port, choose) as the single home for it, with a flag because the lobby tests sometimes need the character left unchosen.

Here I call Hero(port, true). Its choose branch waits on the same condition as the current code, status leaving _tryChooseChar, so the world map setup keeps the same wait. One thing does move: Stage.Bundle for UIRes2 now runs after login rather than between Connect and account creation. It probably does not matter, because the bundle is only read once scene_lobby loads, but it needs a check. The existing world map tests, waiting for scene_lobby._this and a non-empty _listZoneProtoID, should still pass unchanged.